On a supplier evaluation, changing a criterion weight (for example the price weight) leaves that criterion's weighted score at its old value. It is only refreshed when the score changes. The weighted scores should always match score × weight after either one is edited, so totals and ratings stay correct.

Right now OnChanged recomputes each weighted score only when the matching score property changes. It checks for PaymentTermsScore, PriceScore, DeliveryReliabilityScore, DeliveryQualityScore and CommunicationAndFlexibilityScore. If someone edits PriceWeight after entering a score, PriceWeightedScore keeps the product from the old weight. The XML doc on the weight property even documents this behaviour. The cleanest fix is to widen each existing branch so it also fires on the matching weight property name. That reuses the same rule, including the zero-or-less case that yields 0 and the minimum handling, instead of writing a separate recalculation path for weights. The doc comments on the weight and weighted-score properties then need to say that either a score or a weight change triggers recalculation.

In the existing test, after all scores are set to 4, I set PriceWeight to 0.30 and CommunicationAndFlexibilityWeight to 0.05. Before committing, I assert that the weighted scores come out at 1.20 and 0.20. The total score and rating assertions that follow the commit should be checked after this and still pass.